The 3D preview tube builder still refers to the old path kind names: OuterWall, InnerWall and GapFill. The path kind enumeration now uses a smaller, renamed set (Outer, Inner, Skin, TowerPurge, Adhesion and others), and gap fill is no longer a separate kind. The mesh builder should work with the current kinds. Outer walls must keep their octagonal cross-section and the halved simplification tolerance, inner and outer walls must still join at shared endpoints, and the start and end caps must still appear exactly where they do today.

The tube builder groups segments into meshes by colour and speed band and gives each path a ring cross-section. It picks the octagon `round` for outer walls, the `hexagon` for gap fill and `square` for everything else. For joins, it takes only OuterWall and InnerWall paths that have no per-point Z and at least two points. It works out each path's end directions with `EndDirection`, which calls `Normalized`, and records them through `Accumulate` in the outgoing and incoming tables, keyed by kind and endpoint. Open ends get a start or end cap through a local `Cap(previous, bool)`, unless the path is closed, joins another wall, or is a per-point-Z path whose neighbouring layer continues it.

The enumeration has been reworked. OuterWall and InnerWall are now Outer and Inner, and GapFill probably no longer exists, since the colour table no longer mentions it. That alone breaks this file. The shared helpers are also being renamed: the vector normaliser becomes `SafeNormalize`, matching `FdmJoinDirection`, which now calls it in place of `qq`. The accumulator becomes `AccumulateDirection`. Capping moves to `AddCapTriangles`, which takes the target mesh and ring size by ref in a small `hc` struct, the same way the other helpers take `ej`, `ek` and the rest.

I map the kinds one to one. The join filter becomes Outer or Inner, and the `outer` flag tests Outer. The tolerance choice of 0.02 against 0.04 stays as it is, and so does the octagon for outer walls. With GapFill gone, the hexagon branch has nothing left to match, so I delete the `hexagon` array and reduce the ring choice to octagon or square. I update the comment to say so. Keeping a dead hexagon for a kind that cannot occur would only mislead the next reader.

For the caps, I build an `hc` on the spot from the current `g` and `sides` and pass it with `previous` and the start or end flag. The conditions guarding both caps stay exactly as they are. That covers closed paths, `startJoin` and `endJoin`, and the per-point-Z checks against the layers at k − 1 and k + 1, including the first and last layer. For the end cap, the `g` I pass must be the one in scope at that point, which is probably what the old local captured as well. I still need to check whether `g` gets reassigned inside the segment loop when the key changes mid-path. Paths whose points all coincide still give `Vector2.Zero` from `EndDirection` and stay out of the join tables.

Elsewhere, the colour-by-kind switch, `FeatureName` and the export gating on Support, Tower or TowerPurge are moving to the new names in the same pass. `FdmSegmentColor` drops the travel category, so travel is probably no longer a kind. I should search the rest of the project for leftover old names such as Perimeter, GapFill, Travel, Purge and Brush, and for any remaining callers of `Normalized`, `Accumulate` or `qq`.

A test should build a small job containing an Outer and an Inner path that share an endpoint, plus an open single path. It should check that the shared end gets no cap while the lone ends do. It should also check that Outer tubes use eight vertices per ring and all other kinds use four. A closed path must produce no caps. A per-point-Z path must keep its start cap on layer 0 and its end cap on the last layer.